When the schema version is read from SchemaSettings at startup, the data reader is never closed. The connection is then left with an open reader during the upgrade work that follows. The reader should be released as soon as the version is read, without changing how versions are detected.

Right now the code checks whether SchemaSettings exists using command.ExecuteScalar(). It then sets the command text to select MajorVersion and MinorVersion and calls ExecuteReader. If a row comes back it copies the two integers into currentMajor and currentMinor. The SqlCeDataReader is never disposed. That leaves the reader open on the connection after the block ends, until garbage collection gets to it. Later commands on the same connection during upgrade steps could probably hit problems or hold resources longer than they should.

I'll wrap the reader in a using block so it is disposed even if GetInt32 throws. An explicit Close call would skip cleanup on an exception, so using is the better fit. The logic stays the same: with an empty table, Read returns false and the version stays at its default of 1.8, so no upgrade step runs. It is worth checking whether other readers in this file have the same leak. A test should confirm that a populated table yields the stored version, that an empty table leaves 1.8, and that the connection can run further commands afterward.